When a code generator plugin throws during generation, nothing catches it. The worker stops, the progress form never reaches its done state, and the user gets no explanation and cannot close the form normally. A failing plugin should end the run with a visible "Problem generating code!" message, and the form should become closable. A test should prove this end to end.

Today DoGeneration runs every plugin on the worker thread, calls gpf.Step() after each one, and calls gpf.Done() only after the loop. No try or catch surrounds it, so an exception from any plugin leaves the progress form stuck with its close button disabled. I want to wrap the loop and Done in a try, and on any exception call a new Failed method on the progress form. That method marshals onto the form's thread with OnOwnThread, changes the title, enables close, and shows a warning box that starts with "Problem generating code!" followed by the exception type and message. Catching each plugin separately and carrying on could look tempting, but later plugins would then run against partial output. Stopping at the first failure is simpler and more honest.

For the test, I need a failure I can trigger without a fake plugin. I can make one happen for real by deleting Generated/Entry.cs in the output and putting a directory at that path, so the generator that writes Entry.cs should fail when it tries to write there. I answer the dialog with OK and capture its text. Then I remove the directory and generate again, expecting Entry.cs to be reported as created. That shows a failed run does not block the next one. Finally I assert that the captured text starts with "Problem generating code!".